The graphics-interface linetype collection can only be read or reset. Callers cannot add, insert, find, test for, remove or overwrite a single Linetype entry. It should offer the same list-style editing that the other wrapper collections are getting.

Today the collection exposes a read-only indexer and a reset through Module1.ResetLineTypes. The getter fetches the slot pointer for an index and reinterprets it as an int, then casts that to Linetype. So the managed enum and the native OdGiEdgeStyle.LineType are treated as the same int-sized value. I lean on that for the new members. Add and Insert pass the address of the managed value cast to OdGiEdgeStyle.LineType*. The new indexer setter writes (int)value straight through the pointer that Module1.GetLineTypeAt returns, the same way the getter reads it. The native entry point Add calls is named RemoveLastLineType, which is unclear, so its behaviour needs checking.

No native search is used here, so IndexOf is a linear scan over Count using the indexer and ==. Contains checks that result against -1. Remove passes IndexOf's result to RemoveAt, so I need to check what RemoveAt does with -1 when the value is missing. Tests should cover Add followed by reading back, insertion order, setter round-trips, and IndexOf returning -1 for an absent value.